On the client basic info tab, a company client gets a full editor, but once its person type is switched to private the tab shows no editor at all. Private clients need an editor too, covering their basic data, custom fields and misc info (parent client), so they can be maintained like companies.

Today the client module setup registers the juridical basic info editor (IBasicInfoJuridicalPersonViewModel) but has no registration for a private person's basic info view model. When the client's PersonTypeFk changes to private, the tab's EditorVM ends up null. I'm building a private editor that composes three parts, resolved through ISetupConfigurator: an IBasicInfoViewModel, an ICustomFieldsViewModel and an IMiscClientInfoPhysicalPersonViewModel. Its Client setter pushes the client into the basic info and misc parts and the client's CustomFields into the custom fields part. The basic info part's parent-client command is shared with the misc part's button. For the container to build this, IBasicInfoViewModel must map to BasicInfoPhysicalPersonViewModel. I also register the editor class itself, next to the other tab registrations, so the wiring is explicit and not left to Unity resolving an unregistered concrete type.

The tab VM also has to switch to this editor when the type becomes private. The custom fields and misc view models probably already have registrations elsewhere, but that still needs a look. A null client should clear the custom fields rather than throw. The test should start with a company client, flip it to private, and then check four things: EditorVM is the physical editor, it holds that client, the basic info and misc mocks received it, and the custom fields mock got the client's CustomFields.